When one of the boss's one-off actions (bash, throw or puke) finishes, nothing in the boss's state setup says where it goes next. Each state should name the state it falls back to when it ends, so attacks reliably return the boss to chasing.

In the Boss setup the state machine starts in Chase, and each of Chase, Bash, Throw and Puke is registered with only an id, a null enter handler and an update routine. The only transitions are out of Chase, via ShouldPuke, ShouldThrow and ShouldBash. How an attack state gets back to Chase is left to the state machine or to the routines themselves, probably an implicit return to the initial state. I want `StateMachine.AddState` to take the follow-up state as an explicit fourth argument.

I could add transitions back to Chase guarded by a "finished" check, but that needs new predicates for each attack. A per-state fallback is simpler. Chase names itself, and the three attacks name Chase. Every other caller, such as Peasant and Beggar, has to pass a fallback too, which will probably be its idle state. A test should check that after an attack routine completes the boss is in Chase again, and that Chase stays in Chase.